The thumbnail viewer keeps the TIFF page count inside the previous-page button's Tag, and the click handler on the thumbnail reads it back with a type check. That is fragile and hides state in a UI control. I want the page count held as ordinary form state. Separately, a redundant null-coalescing step on the system date should go. Paging behaviour must stay the same.

Today the method that updates the paging controls enables Btn_PrevPage and Btn_NextPage, sets Lbl_Page to "current / total", and then stuffs pageCount into Btn_PrevPage.Tag. Pic_Thumbnail_ImageClick later pattern-matches that Tag back to an int, falling back to 0. Using a button's Tag as a storage slot is brittle: anything else that assigns the Tag silently breaks thumbnail clicking, and the boxing plus type test hides what the value means. I'll add a private int field, thumbnailPageCount, next to the other per-form state. The update method will assign it, and the click handler will read it directly. The field defaults to 0, which matches the old fallback when the Tag wasn't an int. So before any update runs, a click still does nothing, and it only cycles tiffCurPage modulo the count when there is more than one page. I should probably search for other readers of Btn_PrevPage.Tag to be sure nothing else depends on it.

I'm also dropping the `_sysdate ?? string.Empty` line just before setPropertyDisp. I still need to check whether _sysdate can actually be null at that point and whether setPropertyDisp or later code tolerates null. A test should cover clicking the thumbnail on single-page and multi-page TIFFs, including wraparound from the last page.